The donation detail page can only be opened from a donation code, and it always fetches that donation itself. A caller that already has the donation's view model loaded has to trigger a second lookup. The page should be able to show an already-loaded donation directly, with no extra fetch.

Today DonationDetailPage has a constructor that takes a donation code. It runs InitializeComponent, which sets the page's BindingContext from XAML, and then calls ViewModel.GetByID(codigoDoacao) on that XAML-created view model. So every way into the page goes through a lookup by ID, even when the caller already holds the DonationViewModel. I will add a second constructor that takes a DonationViewModel. It still calls InitializeComponent first, so the XAML is built. Then it replaces ViewModel with the given instance and sets BindingContext to that instance, so the bindings follow the passed model and not the one XAML created. This matches how LoginPage takes a MainViewModel.

The file needs a using for the ViewModels namespace. One point still needs checking: ViewModel must be settable in the base class, and whatever reads the XAML context must accept the replacement. A test should pin down two things. First, the page built this way binds to the instance it was given. Second, it does not call GetByID.